The dialog view models open their dialogs by sending a hard-coded string name such as "SOLLENO.DialogView.InputBoxDialog", and the same kind of literal is repeated for the message box and error dialogs. A typo in one of them fails silently, so the dialog just never opens. The dialog names should be defined once in the domain and shared by every sender.

Right now, when the input box view model handles its request, it sets InputText from message.DefaultInput, sends an OpenDialogMessage whose Name is the literal "SOLLENO.DialogView.InputBoxDialog", then calls RaisePropertyChanged. The message box view model and the error view model send their own literals too, though the message box one calls RaisePropertyChanged before sending, and the error one also sets IsError. Nothing checks these strings at compile time, so whatever matches them on the receiving side can drift apart without notice. I'll put the names as constants on a DialogNames class in a Domain.Constants namespace and add that using to each of the three view models.

Plain constants are enough here. An enum would change the type of OpenDialogMessage.Name and whatever reads it. Each constant's value must stay exactly the same string, or the receiving side stops matching. Whatever registers or looks up dialogs by these names probably ought to use the constants too, and I still need to look at that. A test should pin each constant to its current string value, and check that sending the input box request still opens the dialog with the default input already set.